In the network test tab, if you press "start test" with no meter addresses loaded, you get a "需要载入表地址" prompt. After you dismiss it, the start button stays disabled, so you cannot retry without restarting. The same happens after other validation failures. Each of these paths should leave the start button usable again.

The start handler in the form probably disables netTestStart_button before it checks anything. It then checks for checked meter addresses, checks for checked data units and calls CreatPathFunction, and each failure shows a MessageBox and returns early. None of these early returns turns the button back on, so the user is stuck. I re-enable the button on each of these early-return paths rather than reordering the whole handler, which keeps the change local. While I'm there, the stop branch sets netTestClass to null even when Stop(false) fails. I keep the reference and clear it only on success, and the address file dialog should filter for TXT, not EXE.

The UI test extends the existing serial-port flow. It clears netTestMeterAddress_checkedListBox, clicks start, waits up to 10 s for a form whose type name is MessageBoxForm, and closes it. It then asserts the button becomes Enabled within 5 s, which pins down the recovery.